Uploading a file larger than about 2 GB can slip past the model and image size limits. Its length wraps around when cast to int, so the computed size may look small or negative and the file is accepted. Oversized files must be refused with the existing "beyond the limit" error whatever their real size.

Today the loop takes fileInfo.Length, which is a long, and casts it to int as len. It then divides len by 1024 squared, rounds to 3 places, and compares the result against maxSize for both the "model" and "image" branches. For files over int's range the cast wraps, so len can turn negative or small. A negative size is never greater than maxSize, which means a huge file passes both checks and carries on to whatever uses len later. The existing comment admits the wraparound and that it gives a wrong or negative size.

The narrowest fix is to run both size comparisons on fileInfo.Length directly. Then the division sees the true length, the file fails the check, and the loop hits `continue` before len is used. I'm keeping the int cast for now, because later code probably relies on len being an int. Changing its type would spread further than this bug needs. I'll update the comment to say the checks read the full length. A test should feed a length past 2 GB and expect the limit error, and a file just under maxSize should still pass.